Support card bonuses should be looked up per robot, so that a card can help one robot (for example, energy cards shortening that robot's battery refill period). The exhibition fight popup's coin bonus is not tied to any robot and must keep working the same way.

In SetGoldReward, researchBonus is the quick fight reward times SupportCardManager.Instance.GetAllCardsBonus, floored with Mathf.FloorToInt. The call passes string.Empty and eCardCategory.COINS as named arguments, with the first one named bonusName. Since the bonus lookup now works by robot, that parameter is renamed to robotName. A call that still uses the old name will no longer compile, so this call site has to change with it.

I keep named arguments instead of switching to positional ones. The name tells the reader that the empty string means "no particular robot", and it matches the cardCategory argument next to it. The value stays string.Empty, so the coin bonus should probably be computed as before; I still need to check how the manager treats an empty name. The reward text formatting and its zero-prints-empty behaviour are left alone. Other callers of GetAllCardsBonus need a look for the same rename. A test should check that the coin bonus for a given reward and set of coin cards is the same as before.